The headless run only builds the object that holds the save manager and steps ten frames, so nothing the real game does at start-up is exercised. I want it to go through the boot splash, the Startup scene and on into the level the save points to, stopping once that level's title screen is fully shown. Every scene the game loads by name needs content, with the fields its scripts reach actually set. That way the run shows that the start-up path works end to end, and it can report which level and title it reached.

Right now the scene-building class has one method. It makes a "SystemMaster" object tagged "SystemMaster" that carries only the SystemMaster component and scrGameSaveManager. The program builds that, runs ten frames and passes if no exceptions were recorded. No scene is registered with the host, so when the game's own code calls SceneManager.LoadScene for "Boot", "Startup" or a level, there is nothing to build. The audio, input, localization, transition, train and snail parts that the managers look for are also missing.

The cause is plain: the host only knows what I give it. I'll register a builder for "Boot", one for "Startup", and one for each name in levelData.sceneNames, so the level list follows the game's own data and isn't copied by hand. Each lambda has to capture its own copy of the loop index. Otherwise every level builder would see the final value of i. The world save container gets worldIndex = level when level < 16 and 0 otherwise. That guards indices beyond the world slots the save probably keeps, though I still need to check the real count.

SystemMaster has to grow into the full persistent object. It needs the audio mixer master with a mixer, rumble and device managers, an EventSystem, and GameInput with its actions read from the "Input/GameControls" resource. It also needs a child tagged "localizationManager" that has the English and Japanese text assets. Its canvas holds the transition manager with its circle, hole, curve, colour and events, and the SystemMaster has a "TrainManager"-tagged child that points at that transition and at a loading icon. Finally there is a "SnailCanvas" holding the snail screen. The tag strings, including "ActionButtonPromt", have to match whatever the scripts search for exactly, so I'll keep their spelling as the code uses it. The Startup scene then creates StartupManager and wires it to the save manager, the train manager and the snail. The snail is looked up with inactive children included, because its screen may start hidden.

The player and the snail each need a lot of wiring, so I'll put them in separate files of the same class and make it partial, rather than growing one file without limit. Small helpers keep the rest readable. One makes an empty child, optionally parented. One makes a UI child with a RectTransform. One makes a button glyph bound to an action name, with SubButton.NONE and the active scheme. A level scene gets the WorldMaster, a 200 by 200 ground box so the player has something to stand on, the HUD (textbox, action prompt, waypoint), the player at the origin, and the level introduction. The introduction has its title key set to the scene name, two camera positions and their pan speeds, and a generated "startGame" clip. The boot scene gets the bouncing icon and two splash logos on curves that go from zero to one and back.

I'm choosing to build scenes on demand through registration instead of building everything up front in the program. That lets the game's own loading order, splash then Startup then saved level, drive the run. Building up front would skip exactly the transitions I want to exercise.

The program changes with this. It registers the scenes, loads "Boot", and runs until the title is shown, with a cap of 60*60 frames. It prints the current level, the active scene name and the title text. It passes only if the title showed and no exceptions were logged. That check pins the essential behaviour: the introduction exists, its start-game hider is visible and the title image's alpha has reached 1. A missing field anywhere along the path shows up either as an exception or as a timeout.